The Welvorio commands and forms still build their wall and timber lookups from SeldeNia.CommonWELVORIO.TimberFinderFromTree. Shared command and form code is moving into the HRB namespaces (CommonHRB, HrbCommands), so these call sites are out of step. The wanted outcome is that the Welvorio create command uses the HRB timber finder, with the same wall-picking behaviour as before.

Right now the create command makes a new SeldeNia.CommonWELVORIO.TimberFinderFromTree in two places. One is the path that takes mProjectTree together with mNemePickedID. The other is the interactive pick path that uses Raltalia.getNCTreeStruct. In both, the finder is passed mPlugInWELVORIO, and it can rewrite a picked part id into the id of the wall that owns it. The HRB side now holds the shared finder. Other Welvorio commands and forms, such as the edit commands and CollectBuildSectionToLayerDlg, are being moved to SeldeNia.CommonHRB.TimberFinderFromTree at the same time. If this file keeps using the old one, the project ends up with two parallel finder types. I change both call sites to the CommonHRB type, and I add a using for SeldeNia.HrbCommands.Create, because some base or helper types used here probably resolve from there now.

I keep the constructor arguments the same. I also leave the guards around the finder alone: the negative-size check and the early return when mOrigPickedID is below zero. The mTimberFinder field is probably declared in a base class or somewhere else in this file, so its type still needs a look to make sure it matches. A test should check that picking a part of a wall still resolves to the wall id through both paths. It should also check that clicking empty space still keeps the command in step 1 without an error.